In MushRoom's harvest animation, the local DOTween sequence is named `sec`, which reads like "seconds" and is unclear. I'd like the local names in the tween code to be descriptive and consistently styled, matching the other scripts. Behaviour must not change.

When the mushroom is picked, the handler calls addReserveCount, untags the object and fetches two target positions from getMovePosition. It then builds a DOTween Sequence with OnFinish as its completion callback. The sequence scales down to 0.7, scales back to 1, moves to vec[0], then to vec[1], and plays with a linear ease. The local holding it is called `sec`, which a reader can easily take for "seconds" in code that is full of durations. I'm renaming it to `sequence`, a readable camelCase local. I'm keeping the inline chain rather than pulling it into a helper, because the aim is readability, not restructuring.

The same `sec` pattern appears in JudgeCharacter.TweenMove, so I'm renaming it there as well. In Judge, a local named `NaviGrowthPercent` shares its name with the GameManager method, so it becomes `naviGrowthPercent`. Every use is within the same block, and nothing else refers to these locals. The tween calls, durations, eases and callbacks stay the same, so an existing play-through of the harvest and judge animations should look identical. The only real check is that the project still compiles.